On Linux under Mono, after another program copies text, our clipboard check says there are files to paste. The paste then finds no files. The "has files" check should report files only when the clipboard really holds a non-empty file list. Then paste actions behave correctly when only text was copied.

Today M_Clipboard_has_files returns System.Windows.Forms.Clipboard.ContainsFileDropList() directly. M_Files_from_clipboard uses the same call as its guard. On Mono's X11 clipboard, that call can answer true when another application put plain text there. The following GetFileDropList then gives nothing useful. The cause seems to be that the format is advertised but never delivered. So I stop trusting the Contains check. Instead I fetch the file drop list and count it as files only if it is non-null and has at least one entry. That is the one thing that actually matters to callers.

M_Files_from_clipboard should guard through M_Clipboard_has_files rather than repeat the Contains call. That keeps both places on one definition. It means the list is read twice in the paste path, which is acceptable. A test should pin down two cases. With text put on the clipboard by another program, has-files is false and the paste returns 0 without adding files. With a real file list, the paths still come through.